In the fusion server lookup code, `GetFusionServer` and `DeleteFusionServer` each keep the current solution in a local variable named `_currentSolution`. The leading underscore is the style this file uses for static fields such as `_fusionServers` and `_globalFusionServer`. Readers can easily take the local for shared state, which makes the solution-keyed caching harder to follow and review. The local should follow normal local-variable naming. Behavior must stay exactly the same.

Both methods start by calling `SolutionHelper.GetCurrentSolution()` and store the result in a local called `_currentSolution`. That local drives everything that follows. A null value means no solution is open, and the global fusion server path is taken. Otherwise it is the key into `_fusionServers`: it is used for the `ContainsKey` check, for adding a newly found or resolved server, for the final return, and in `DeleteFusionServer` for reading the entry, removing it and disposing the server. Static fields in this class carry the underscore prefix, so the local looks like a field. Someone scanning the code could think the current solution is cached at class level between calls, when it is actually fetched again on every call.

I'll rename the local to `currentSolution` in both methods and touch every use: the null checks, the dictionary calls, and the indexer reads. I'm not hoisting it into a real field or a shared helper. A stored value would go stale when the user switches solutions, and the point here is naming only. Since this is a local rename, callers elsewhere are unaffected. It's worth checking that no field actually called `_currentSolution` exists, because one might have been shadowed; if it exists, it should get its own look.

No behavior changes, so there is nothing new for a test to pin down. The existing build plus any tests covering the null-solution path and the per-solution cache and dispose should pass unchanged.